The setter and the getter each have their own copy of the code that splits a path segment like "items[2]" into a member name and a list index. The two copies can drift apart, so writing and reading the same path could disagree. I want one shared way to interpret a segment, used by both, with normal "name" and "name[index]" paths behaving exactly as they do today.

Assign and the loop that walks segs from index 1 each repeat the same steps. If the segment ends with "]", they parse the number after the first '[' (trimming the trailing ']') and cut the name at that '['. Otherwise they use the whole segment with index -1. The result is passed to Member, and the index then drives the list handling. I plan to move this into one small static helper that returns the name and gives the index through an out parameter. That way each call site becomes one call into Member, and the index stays available for the code that follows. Having the helper return both values at once fits how both callers already use them.

The helper will decide by whether the segment contains '[' rather than whether it ends with ']'. For well-formed "name" and "name[n]" segments the result is the same. Malformed segments shift slightly. "a[" used to reach Member as a literal name and will now fail in int.Parse. "a]" used to throw from int.Parse and will now go through as a plain name. I think that is acceptable, but it should be noted. Tests should check that a plain member and an indexed member give the same results on both the read and write paths as before, including index 0 and a multi-digit index, and that a nested path such as "a[1].b" still resolves.